Policy objects such as the third-party designee, member, applicant and residence info each expose a UnitNum but are not recognised through the shared unit-number interfaces. Generic code that works through those interfaces cannot reach them. They should all satisfy IObjWithUnitNum and IObjWithParentUnitNum so they can be handled uniformly.

In this class, UnitNum is a plain public property. Its getter creates an IdValue on first read, stored in m_ThirdPartyDesigneeNum, so it never returns Nothing. It is not bound to Interfaces.IObjWithUnitNum.UnitNum. Code that reaches these objects through the interface probably cannot get at their UnitNum today. The same pattern repeats across the sibling policy classes: condo rental supplement, member, personal umbrella, class code, IRPM credit, residence info, applicant, driver exclusion and blanket rating. Each needs the same treatment.

I add Implements Interfaces.IObjWithUnitNum.UnitNum to the existing property rather than introducing a second property, so the lazy-create getter and the backing field stay as they are. Interfaces.IObjWithParentUnitNum now requires SetParentNums(parentDatas() As ParentData), and these objects have no parent numbers of their own to copy in, so an empty Sub is correct. Filling it in would invent behaviour. Where UnitNum is declared Shadows or Overloads, as in the applicant and condo rental supplement classes, the Implements clause still binds that member. Code holding the base type will still reach the base member, though, so that caller path needs a look. A test should cast each class to the interface and confirm that UnitNum returns the same non-Nothing IdValue as the direct property.